Creating an asset without a description or serial number, or an asset category without a description, fails when it is saved. The API's create and update requests let callers leave these fields out, so saving should succeed and store them as empty.

In OnModelCreating the model configures relationships and keys, such as MeetingRoomAsset's composite key and the owned dashboard widgets. Nothing in it marks Asset.Description, Asset.SerialNumber or AssetCategory.Description as optional. These are probably non-nullable string properties, so EF Core treats them as required, makes the columns NOT NULL, and rejects a save when a request leaves them out. The new asset tests create a category with only a Name, and that runs into exactly this.

I would rather configure these properties as not required in the model than make the entity properties nullable. Changing them to string? would spread null handling through the mappings and DTOs. Setting IsRequired(false) on the three properties fixes the database and model side and leaves the C# types as they are. A migration that makes those columns nullable is probably still needed. A test should create a category with only a name and an asset with no description, then read both back.